When a task becomes active, the player gets no on-screen sign of it. Show a panel on the left side of the in-game HUD for each newly activated task. Remove that panel when the task is cleaned up, so finished tasks do not leave stale panels behind.

Today the task loop in Game.Tasks calls task.OnActivate() the first time it sees an inactive task, then keeps checking Fulfilled. When a task is done, a coroutine waits one second, removes the task from the tasks list and calls OnDestroy. Nothing in this flow touches the UI, so activation is invisible to the player. The HUD already has an info panel system behind Deps.UI.InfoPanelsController, with a TasksInfoPanelModel variant that takes a PanelLocation and a task. I'll create one model with PanelLocation.Left right after OnActivate.

Removal is the trickier part. I don't want to keep my own reference to each model, so in the cleanup coroutine I'll ask the controller for every TasksInfoPanelModel whose ShownTask equals the finished task and call RemovePanel on each one. I do this before OnDestroy, while the task reference still means something. I call ToList() before ForEach so the query is not enumerated while RemovePanel changes the controller's collection. The file probably needs a using for System.Linq, which still needs checking. A test should check two things: exactly one panel appears per activation, and that panel is gone after the one-second delay, while panels for other tasks stay.